For months that span an ISO year boundary, the calendar's week count and week start dates come out wrong. A December whose last days fall in week 1 of the next year, or a January that begins in week 52 or 53, gets a zero or negative number of weeks, so no week rows are drawn. Such months should show all their weeks with correct Monday dates.

NumCalendarWeeks currently returns LastCWofMonth - FirstCWofMonth + 1. Week numbers wrap back to 1 after an ISO year's last week, so in such months the last number is smaller than the first and the result is zero or negative. I'll keep the subtraction, but when it goes negative I'll add ISOWeek.GetWeeksInYear for the ISO year of the month's first day. That year has either 52 or 53 weeks, so I can't assume a fixed 52. FirstDateOfCW has a related flaw. It takes the ISO year from date, which can be any day of the month. For a January starting in week 53, asking for week 53 against the later ISO year is wrong. I'll anchor on the first day of the month instead, and treat any cwNo below FirstCWofMonth as belonging to the following ISO year. This covers both directions: week 1 in December, and weeks 1 to 5 in a January that starts in week 53.

The drawer loop also iterates FirstCWofMonth..LastCWofMonth, so it needs to count rows from the week count instead. It probably reads NumCalendarWeeks, which is worth checking. Tests should pin down December 2024, where Dec 30 starts week 1 of 2025, and January 2021, where Jan 1 is week 53 of 2020. For each, they should check the row count and the Monday returned for every week number, plus a plain mid-year month to confirm nothing regresses.